OpGroup, like several sibling controls, declares its customization contract through the `ComponentContracts.ICustomizable` qualifier. Other controls have moved to `Customization.ICustomizable`, so OpGroup should implement that same interface. Otherwise the customization machinery may not recognise it consistently alongside OpRadioButton, OpFlowLayoutPanel and OpAccordionContainer.

Right now OpGroup lists `ComponentContracts.ICustomizable` among its interfaces, next to things like `IPersistDefaultSettings`, `Contracts2.ILockable` and `Optima.Common.INamedValue`. The neighbouring controls are being switched to `Customization.ICustomizable`. For OpAccordionContainer that includes its explicit `CustomizationInstance` member. If OpGroup stays on the old qualifier, it either fails to resolve or ends up implementing a different interface from its siblings. That matters because OpAccordionContainer registers OpGroup children, and the customization code probably treats them all through one contract.

The fix is to change the qualifier in OpGroup's base list to `Customization.ICustomizable`. I am not adding an alias or keeping both interfaces. I still need to check OpGroup's body for any explicit `ComponentContracts.ICustomizable.X` implementations and retarget them the same way. I also need to confirm that `Customization` resolves from this namespace. A useful test is that an OpGroup instance is seen as `Customization.ICustomizable` by the customization code.